Refreshing the COM port combo box drops whatever port the user had selected when no previous COM is supplied. The list falls back to the first item. The refresh should keep the user on the same port when it is still in the new list, because silently switching ports is confusing.

The refresh routine calls combo.Items.Clear() before repopulating. That resets SelectedIndex, so the later branch that checks combo.SelectedIndex >= 0 never sees a selection and the code falls through to the first-item fallback. The comment even admits it only works "if the clear did not drop it". Even when an index did survive, reusing the old index is wrong. After a rescan the ports can be reordered or removed, so the same index can point at a different COM.

I'll read the current selection's COM through GetSelectedComFromComboBox before clearing. When previousCom isn't used, I'll match that COM against the new items with FindIndexByCom, the same matching used for previousCom. Matching by COM name is more robust than matching by position. FindIndexByCom probably returns a negative index when it finds nothing, including for a null or empty currentCom. I still need to check that so the first-item fallback is reached. Tests should cover three cases: selection is kept when the port moves position, fallback when the port disappears, and an empty combo before the refresh.